Three download paths in the setup tool are not covered by the tests, and each may misbehave. Picking LM730CP straight after LM740CP, a model that hides the code-page download button, may leave that button hidden or dead. With Mx-Pro, a cancelled font dialog may still send the BIDI table on its own. A picked custom code page with an odd number of 256-byte blocks, more than the progress bar first allows, may be cut short or fail. Each case should send exactly the right bytes or nothing, and tests should prove it.

The existing test picks LM730CP directly, checks that its group box holds five code-page combo boxes, and presses download. That never covers arriving from a model that hides the button. So I pick LM740CP first and then LM730CP, and leave the rest of the test as it is. If switching back does not restore the button, the press fails and the test shows it.

For the font run, the test already checks that a cancelled dialog sends nothing: it records the display log length, presses run with no file, and expects "Completed!" with the log unchanged. Mx-Pro probably also sends a BIDI table with its font, and that table should not go out alone when the font dialog is cancelled. I keep the first cancelled press under the current model, then pick Mx-Pro and repeat the same press. Both presses must show "Completed!" and leave the log length unchanged. Checking the log length catches any extra write, not only a font write.

For code pages, the test sends only the default zero-filled pages under the "1CBC" and "1CBDF4" headers. I add a real file in a CodePages folder under the startup path, 121 × 256 bytes. That is an odd block count and probably more than the progress bar's first maximum. I OR every byte with 1 so no byte is zero, and a page that got dropped or padded with zeros cannot pass the Received check. I tick DownCW_CK so the picked file is used, press button11 with that path, and expect no messages and the exact bytes under "1CBC". Afterwards I untick the box, and I delete the folder in a finally block so later steps and other tests start clean.